Rewarded and interstitial ads sometimes fail to show, or show, based on whether a different placement is loaded. Also, after one failed attempt to show, every later ad is refused as "already playing". Each request should check its own placement, and a failure should leave ads usable.

In the show path, the code first refuses if `is_play_ad` is set. It then tests `AD_LOAD_OK(now_play_ad_scene)`, but `GetSceneID(ad_id)` runs only further down, after that check has passed. `GetSceneID` probably sets `now_play_ad_scene`, so the load check looks at whatever scene the previous request left behind, not the one for `ad_id`. Separately, the function near the top logs "Could NOT ShowAd 3" and falls through without clearing `is_play_ad`. That flag was probably set to true before this point, so it stays true and every later request stops at the "AD_IS_PLAYING" guard.

I'll call `GetSceneID(ad_id)` right after the is-playing guard and before `AD_LOAD_OK`. I won't put it any earlier: a call rejected while an ad is playing must not overwrite the scene of the ad on screen. As a side effect, the "ShowAd 2" log now names the correct scene. I'll also reset `is_play_ad` to false on the "ShowAd 3" failure path. Tests should cover two things. First, if scene A is loaded and scene B is not, asking for B is refused even right after showing A. Second, after a failed show, the next request gets past the is-playing guard.